When a hero in the friend window's find tab invites someone, the game only copes with a plain stranger. Inviting a hero who is already a friend, or one who has already sent this hero a request, gets no clear answer. The player should be told that the hero is already a friend. If the other hero asked first, the player should be offered the chance to accept that request. Each of these popups should carry a proper title. Without this, players either send pointless requests or never learn that a request from the other hero is already waiting.

The friend window test boots a hero who already has one accepted friendship from Cara. It then finds Brann by name in the find tab, invites him, and checks that the server holds a new, unaccepted friendship from the hero to Brann. Nothing covers the two other cases a player can hit from the same button: inviting someone already a friend, and inviting someone whose request is still pending toward this hero. I want the client to tell these apart from the server's answer. It should say "That hero is already your friend." under "Friends". It should offer "That hero has asked to be your friend. Accept?" under "Friend request". Confirming that offer should accept the pending request. The other tests around it expect popup titles too, such as "Party invitation" and "Invitation cancelled", so titling the system popup looks like a project-wide step that these cases share. The client and server handling behind these answers still needs a look and will change alongside this test.

For the test, I add a third user's hero, Dora, whose unaccepted friendship points at the hero. The find-and-invite steps now repeat three times, so I pull them into a helper, `InviteByName`. It closes the popup left open, types the name, waits until the found entry shows exactly that name, taps invite, and waits for a popup with the loading indicator gone. Inviting Cara or Dora answers with a second popup after the first is dismissed, so the helper taps OK once more and waits for a popup's OK button to reappear. It then returns the title and message text. I could compare only the message, but checking the title as well is the point of this work.

One edge case: right after the Brann invitation the popup is still open, so the helper must dismiss it first or the typed text goes nowhere. Another is timing. The found entry can still show the previous name from the last search, which is why the wait compares the text against the name and does not just check that the entry exists.

After the Dora answer, tapping OK must accept her request. The test pins this down by waiting until every friendship aimed at the hero is accepted, which covers both Cara's and Dora's. That is a server-side fact, so it proves the accept reached the server and was not only shown on screen. I also widen the test's summary to mention these two outcomes and that both popups are titled.